The supplier's request list opens for whatever user name is in the `user` query string. Nobody has to be signed in, and any supplier's list can be opened just by typing its name in the address. The list should open only for the supplier signed in on the current session. Anyone else should land on the login page.

Right now the page reads `pruebaUsu` from `Request.QueryString["user"]` and calls `LoguinProveedor` with it and the fixed service key. Nothing ties that user to the visitor, so the name in the address alone decides whose data loads. The supplier login at loguin1 stores the signed-in supplier as JSON in `Session["Proveedor"]`. I'll deserialize that and compare its `usuario` to the query user. If the session is empty or the names differ, I'll redirect to Login.aspx and return before the service call. I'm keeping the `user` parameter rather than dropping it, because other pages probably still build links with it, such as the Editar redirect to IngresoInformacionSolicitud.aspx?user=…. The service key then only reloads data for a supplier who is already verified.

The two request-form pages take a user name the same way and need the same guard. There it has to sit before their `Session.Clear()`, or the check would read an empty session. The test helper `ConSesion` needs a page argument so tests can sign in through loguin1.aspx. Every existing supplier test then has to start from such a session. A new test should cover two cases. With no session, each of the three pages should redirect to Login.aspx. A session for alfa.lab opening beta.lab's list should also redirect there. The supplier's own list should still open.